The variable that holds twice the quarter width of a space (`iOuterWd`) is misnamed. It equals half the measured width, so with a CAM width of 20 it is 10. It says nothing about an "outer" width. Readers of the short-check and area-shift code mistake it for an outer boundary, which makes the segment geometry hard to follow. The name should say it is the half width, consistently across the inspection passes that use it, with no change in behaviour.

In this file, `iOuterWd` is set to `iQuarterWd << 1`, where `iQuarterWd` is `iWidthCam >> 2`. It is then subtracted from `iWidthCam` to get `iLengthSPx2`, and `iLengthSP` is that value shifted right once. So the value is the camera width rounded down to a multiple of four, then halved. It is half the width, not an outer width. The comment in the sibling file confirms this: with a width of 20 it gives iQuarterWd 5 and this value 10. Renaming it to `iHalfWd` makes the arithmetic read plainly as "width minus half width". It also matches the existing `iQuarterWd` naming. I prefer this to renaming the quarter variable or adding explanatory comments. For odd widths or widths that are not multiples of four the value is not exactly half, but the name is still closer than "outer".

The rename has to cover the declaration and both places where it is computed, the two inspection passes near lines 274 and 752. The sibling file needs the same treatment: its declaration, two assignments, two `iAreaShift` computations and the explanatory comment. Otherwise the two files disagree on the name. This is purely a rename, so no new test is needed. Existing inspection results should come out identical, for example `iLengthSP` and `iAreaShift` for a width of 20. Before finishing, I should search the project for any remaining `iOuterWd` references.